The data-grid window's code is hard to follow. Locals with unclear names like `ext_access` for the table schema list, or `xx`, `betwt` and `RR0` in the related editor code, hide what they hold. Comments say "ext_access" where they mean the database, the table list or the column list. Several locals are computed and never read, and a few statements do redundant work. I want this code tidied so the names and comments match what each value is, and dead locals are gone, with no change to what users see or to how tables, columns, indexes, copy/paste and the batch-load check behave.

In `Load_Tables` the schema result from `GetSchema("Tables", restrictions)` lives in a variable called `ext_access`. The rows are then walked to fill `ListBox_Tables` and `Class_References.List_TBL` from column 2, TABLE_NAME. The name says nothing about what it holds, and the comments around it repeat "ext_access" where they mean the access table list, the database connection, or the column list later built from the grid headers. I'll call it `tables` and reword those comments so each one names the thing it describes. In the other editor file the same problem shows up as `xx` for the current `DataColumn`, `betwt` for the unique-columns schema table, and `RR0` for the paste target row. Those become `column`, `columns` and `targetRow`.

Several locals are assigned and never used. After the focus move in the add-record path, `DataGridCellInfo cell = DataGrid1.CurrentCell` and `DataGridColumn col = cell.Column` sit under an "edit first column" comment. That happens in two places, and nothing reads either value. The same goes for `var dataGridRow` computed from `ContainerFromItem(DataGrid1.Items[intnew])` just before `CurrentCell` is set, `int displayIndex = header.DisplayIndex` in the header hover handler, and the `SelectedIndex` reads (`n`, `n0`) in the copy and paste handlers. Each is a getter or a container lookup. As far as I can tell none of them has a side effect that later code depends on, so I'll delete them rather than try to find a use for them. In the hover handler, a null `header` would now fault on `header.Content` instead of on `DisplayIndex`. I'm not touching that line.

`strCount` in the add-record catch block needs more care. It is set to `""` and then to `TBL_ACCESS.Rows.Count.ToString()`, and it never reaches the message. Deleting it means the `TBL_ACCESS.Rows` access no longer happens before the `MessageBox`. `TBL_ACCESS` is probably populated by the time a record add can fail, but I still need to check that. If it could be null there, the old code would have thrown inside the catch, and the dialog now appears instead.

There are two small simplifications. In `GetIndexCols` a `new DataTable()` is created only to be overwritten by `GetOleDbSchemaTable`, so I'll declare `index` right at that call. In the two batch-load checks, `win2.Name.ToString()` calls `ToString()` on a string. Comparing `win2.Name` directly gives the same result, since a window's `Name` is an empty string by default, not null. The null `win2` case behaves as before.

I'm not changing any logic. `List_TBL` still gets reused for column names after holding table names. The null-content header and the connection-reopen concerns the comments already describe are left alone too, because this is a naming and dead-code pass. I'll keep those explanatory comments exactly as they are so they stay attached to the code they explain.

Tests should show that nothing observable moved. `Load_Tables` should list the same table names in both the list box and `List_TBL`. Choosing a table should still fill `List_TBL` with column headers where "__" is turned back into "_". `GetIndexCols` should return the same index columns for a given table. A failed add should still show the "Record Add Error" dialog naming the index columns. Copying and then pasting should give the target row the source row's values, and pasting before any copy should do nothing. The batch-load check should still detect an open "WindowBatchLoad" window.